Opening an appointment in the scheduler view crashes when the appointment's first resource name does not match any resource in the venue's resource groups, for example after a resource is renamed or removed. The view should open it without crashing instead.

The lookup for `resourseid` filters `EventVenueResourcesAndTypesCollection` for a group whose `EventVenueResources` contain a resource titled like `resoursetypename?.ResourceName`, then takes `FirstOrDefault()`. When no group matches, that yields null, and the immediate `.EventVenueResources` access throws a NullReferenceException. The null-conditional on `resoursetypename` already hints that a missing name is expected, but nothing covers a name with no match, or a null name, which matches no titled resource.

I'll add a null-conditional after the group lookup so that a missing group yields a null `resourseid` rather than an exception. The whole chain then short-circuits, so `ToString()` is skipped. When a group is found, the result is the same as today, and the inner `FirstOrDefault` always finds a resource, because that group was chosen for containing one with that title. Code further down that uses `resourseid` probably needs a look to see that it copes with null. A test should open an appointment whose resource name matches no group and check that it opens without error.